The season-pass sales report (Wlasne.Sprzedaz.Abonamenty, grouped by pass definition) handles passes sold one per document line, but not a line that sells several passes at once. For such a line its net sales and net difference should equal the sum of each ticket's own net: gross price less that ticket's own VAT. For a two-pass line at 35.00 that is 2 × 32.41. Today such a line is probably counted at the line's gross or net once, or with rounding applied to the line total. The report then disagrees with per-ticket figures, which matters for reconciling season-pass revenue.

The report joins season passes (t_karnety) to their document lines (t_dokumentypozycje) and to the tickets issued on them (t_bilety, through t_dokumentypozycjebilety). It works out net values per pass definition. The existing fixtures probably have only single-quantity lines, so the net is the same whether it comes from the line or from the ticket. A line with dop_ilosc = 2 breaks that. Both passes point at the same dop_id, so any aggregate over the line can be counted once per joined pass or ticket. And taking VAT off the line total of 70.00 rounds to a different figure than taking 2.59 off each 35.00 ticket and adding up. The correct answer is per ticket: 35.00 − 2.59 = 32.41 each.

I want the report to work from each ticket's gross price and its own rounded VAT amount, then sum. It should not compute VAT on dop_cenabrutto × dop_ilosc and then spread or repeat that value. Dividing the line's net by the quantity looks tempting because the line already carries the quantity. But the per-ticket result would then depend on how the remainder is split, and it would not match what each ticket's own VAT gives. Both sprzedaz_netto and roznica_netto need the same treatment. Otherwise the difference column picks up a spurious rounding gap or a doubled line.

The edge cases are the joins and the rounding. Each ticket must contribute once, even though two t_karnety rows and two t_bilety rows share one document line and one dpb row whose arrays hold both ticket ids. The VAT should be rounded per ticket before summing. The change also has to keep returns working (dop_zwrot, dpb_ilosczwroconych). Those use the same per-ticket net with the opposite sign, and that still needs a look once the calculation moves to ticket level. The other reports reading the same helper may also need checking for the same line-level assumption.

The test inserts one extra receipt (PA/7/2026) with a single line of two passes at 35.00 under VAT rate id 8, tied to price-list position 4. It adds two passes and two tickets (15 and 16) for term 1. It then generates the report grouped by karnet_definicja and expects "Abonament sezonowy: sprzedaz_netto=129.64 roznica_netto=129.64", meaning four tickets at 32.41, the existing two plus the new two. It cleans up all the inserted rows in a finally block so the other tests in the class still see the original fixture.